The shortcut-key settings screen is hard to follow because its names say nothing. A public field called `id` holds the selected main-screen slot. The swap handler juggles `funid`, `shortkeyid`, `shortkeyfuninfo`, `shortkeyfuninfo2`, `func1` and `func2`. The duplicate-key check keeps its result in a variable named `xxx`. This makes the swap logic easy to misread, and that logic is fragile: list order must match Ids. I want these names to describe their roles, and I want single-use temporaries removed. The screen's behaviour, its prompts and its saved values must stay exactly as they are.

Right now the selected slot lives in a public int field `id`, which starts at 1. The handler for the "1" to "10" CommandParameter sets it with int.Parse. The same handler then loops over shortcutkeyinfoList, clears IsSelected on each item, and sets it on the item whose Id equals `id`. ShortCutKeyCommand_Execute copies `id` into `funid` and parses the target position into `shortkeyid`. It returns early if they are equal, and it refuses position 0 with PaymentFuncDefaultMain. Otherwise it looks up both items, builds a confirmation prompt, and on Yes swaps their Ids and moves the highlight. A bare `id` on a window class reads like an identity field rather than "the slot currently chosen", and `funid` versus `shortkeyid` says nothing about which is the slot and which is the target.

My plan is a rename, not a restructure. `id` becomes `selectedSlotId`. In the swap handler `funid` and `shortkeyid` become `slotId` and `targetId`, the two looked-up items become `slotInfo` and `targetInfo`, and the two enum names become `slotFunName` and `targetFunName`. In the key-conflict path `xxx` becomes `owner` and `fun1` becomes `ownerFunName`. I also want to inline two temporaries that are used only once. The message string `str` in ShortCutDefaultSet can go straight into CMessageBox.Show, and `type` can be replaced by Constants.SHORT_CUT_KEY written directly to parm.Type. I could also extract the swap into a helper or fold the two FirstOrDefault lookups together, but that mixes a behaviour-sensitive change into a naming pass, so I won't.

What I must preserve is ordering and wording. The prompt must still put the target's function first and the slot's function second. The highlight still goes to the target item, which takes the slot's Id, so the orange mark stays on the same slot. The re-sort by Id after the swap stays, because the XAML binds shortcutkeyinfoList[n] and the grid's CommandParameter assumes list index equals Id. The comments that mention `id` or "slot id" need rewording to the new names, and the summary on ShortCutKeyCommand_Execute should talk about selectedSlotId and targetId.

Since `id` is public, renaming it can break callers outside this class, and probably bindings too. I need to search the project, including any XAML, for uses of the field and update them in the same change. The other refactors in this pass are not all name-only. They include the payment code replacing literal method codes with paymentmethod enum casts, termid becoming storeId in the barcode printer settings, and minDiscount in the discount dialog.

The edge cases stay exactly as before, and I am deliberately not touching them. A non-numeric parameter still throws from int.Parse. An Id missing from the list still gives null from FirstOrDefault, and dereferencing FunCh then throws. A non-numeric login store id still throws from Int64.Parse. The saved Keyvalue format of "Id,FunCh name,Key name,FunEn name", with Keyid as the zero-based position, is unchanged.

A test should check the behaviour the names describe. After selecting slot 3 and choosing target 5 with a Yes answer, the two items' Ids should be exchanged. The item now at Id 3 should be selected, and the list should be sorted with each index equal to its Id. Choosing the selected slot, or position 0, should change nothing. A duplicate key should produce the same Tips message naming the owning function. The saved Sysparms should have the shortcut-key type and the same Keyvalue strings as before.